When a property name is looked up by name in GetP8PropertyByName, the "no index" case uses a hard-coded -1 instead of the invalid-index value that indexed project properties define. The two could drift apart. Names without an index should get that shared value, and the misleading position variable should be renamed.

GetP8PropertyByName looks for the first underscore in the name. If one exists and the text after it parses as an integer, it strips the suffix to get the base property name and keeps the parsed number as the index. The index starts as a literal -1, and that value survives only when there is no underscore, because int.TryParse always writes its out argument. The literal duplicates the meaning of P8ProjectIndexedProperty.InvalidIndex. If that constant ever changes, callers comparing against it would miss the unindexed case. I will initialise index from the constant rather than keep the magic number.

The variable indexString holds an int position, not a string, so I am renaming it separatorPosition. Behaviour otherwise stays the same. A failed parse after an underscore still leaves index at TryParse's output rather than the initial value, which probably deserves a separate look.

A test should cover three cases. A name without an underscore should yield InvalidIndex. A name like "Foo_3" should resolve "Foo" with index 3. A name with a non-numeric suffix should keep the full name.